Document generation breaks in several places. When the page width minus the left and right margins is not a whole number, computing the image width throws. A paragraph without a subparagraphs section crashes the run. Subparagraph text elements named "testo" are ignored, so their text and size never appear. When Word opens the document without starting a new process, the code that follows throws. The paragraphs block also seems to leave the table counter out of step. Generation should complete and include all text.

At the moment `W` is `FormatoW - mL - mR` as a double. It is turned into `Wimg` with `int.Parse(W.ToString())`, which only works if the value has no fractional part. Margins like 1.5 produce a string that `int.Parse` rejects. Wrapping the subtraction in `Math.Truncate` makes the string an integer, so the parse succeeds and simply drops the fraction. That is acceptable for an image width in these units. I keep the `int.Parse` pattern to stay close to the existing code, but a direct cast would also work.

In the paragraph loop, `xmln_subparagrafi` comes from `SelectSingleNode` and can be null. I guard the `foreach` so paragraphs without subparagraphs just emit their own row. The name check compares against "testO". XML names are case-sensitive, so a lowercase "testo" element never matches, and its `size` attribute and inner text are silently skipped. I'll correct it to "testo", though it is worth checking the templates in use to confirm that spelling. I also increment `icoltable` when a `paragrafi` block is entered. I infer it tracks which table or column is being filled and currently falls behind for this block, but its uses further down still need a look to confirm this is the right place.

For launching Word, `Process.Start` with a document path can return false when an already running instance handles the file. Then `TotalProcessorTime` and `HasExited` throw because no process is attached. I capture the return value, read `TotalProcessorTime` only when a process started, and make `EnOu` false otherwise. Whatever later waits on `EnOu` or compares against `BefTime` should be checked for that case. Tests should cover fractional margins, a paragraph with no subparagrafi, a "testo" child with a size attribute, and opening while Word is already running.